When the viewer starts with a language that isn't in loca.xml, or loca.xml can't be read at startup, localisation gets stuck. Picking another language later from the web side (for example en-US) never loads, and the app never finishes initialising. A failed first load should still let a later language choice load normally, so that a bad config or a late file doesn't lock the app for good.

In RyLocaManager, m_bPending is set when a load starts and cleared only in SetupLocalisation once a language is found. So there are two paths that never clear it. One is the "missing language" early return. The other is the null-bytes branch in OnLocaFileAcquired, which sets m_bLoadFailed and returns. After either one, every later load or language change is refused because a load still looks pending. I'll clear m_bPending on both failure exits. I won't remove the pending guard itself, because it still keeps loads from overlapping. Also, LocaLoader builds a CultureInfo from the file's code and doesn't catch the exception, so an unknown code in loca.xml would throw. I'll catch ArgumentException and turn it into an ordinary load Error, the same as other malformed input. I'll also update the comments that describe the flag.

The test covers both causes with one theory. For the missing-language case, it rewrites app.xml's de-DE to fr-FR and copies loca.xml into a temp dir. For the missing-file case, it leaves loca.xml out at first. It runs a few frames and asserts IsAppInit is false. In the missing-file case it then copies loca.xml in. Then it calls Web_SelectLanguage("en-US") and asserts init completes within the frame budget and Popup_CameraSettings shows "Camera settings". Application.dataPath is reset in finally.